The model entity classes, including the Unidades entity, still live under the Obvobex.Zennolin.Model namespace. The product is now called Altrix, so this file needs to move to Obvobex.Altrix.Model along with its sibling entities. Otherwise callers and the rest of the renamed model layer cannot resolve its types.

This file declares the Unidades entity and its UnidadesEntityData struct inside Obvobex.Zennolin.Model. It imports that namespace and its Validation sub-namespace, and it initializes currentEntityState with the fully qualified Obvobex.Zennolin.Model.EntityState.Added. The other entity files in the model are moving to Obvobex.Altrix.Model, so this one has to follow. If it stays behind, it ends up in a different namespace from EntityState and the validation types. The fully qualified reference then fails to resolve.

Renaming by hand is the whole job. I update the namespace declaration and both using directives, and I requalify the EntityState reference. I keep the fully qualified form rather than trimming it to a bare EntityState, so the new code still reads like its siblings and the initial value stays Added. Any remaining Zennolin references elsewhere, such as project settings or consumers, still need a search. A build with no unresolved types is the real check. A simple test could assert that a new Unidades starts in EntityState.Added.